The BatteryExtender plugin no longer lines up with the shared RalveZa contracts. The failure codes, dependency failure codes, performance-feed status and power-mode values it uses have been renamed or dropped there, and some namespaces it imports are no longer needed. The plugin should build against the current contracts again. It should report its failures with plugin-specific names that say which dependency failed and whether it is unavailable or not supported. Retry-versus-give-up behaviour must stay exactly as it is, because other components and diagnostics rely on the reported plugin state.

Today the controller checks two dependencies in turn, the battery plugin and the power manager. For the battery plugin, a null service, a soft dependency failure or an exception returns `ServiceNotAvailable_Battery`. A hard dependency failure or an empty `IBattery.BMUData` returns `ProfileFailure_Battery`. The power manager follows the same pattern with `ServiceNotAvailable_PowerManager` and `ProfileFailure_BatteryExtender`, where the "not supported" check is an empty `IPowerManager.Settings.PlayingVideo`. When `Start()` fails, the plugin reports `BatteryExtenderModelNotSupported`. `SetDependencyFailure` then sorts these codes. The "service not available" codes and the model code become a soft failure with `DependencyFailCode.PLPluginNotInitialized`, then the code breaks out and increments `retryCount`. The two profile failures become a hard failure with `PLPluginProfileFailure` and return without retrying. Anything else is treated as soft.

The contract enums now use different names, so none of these references resolve. The old names also confused the meaning. `ProfileFailure_BatteryExtender` was really raised when the power manager was unsupported. `BatteryExtenderModelNotSupported` was raised when `Start()` returned false, which is a start failure, not a model check. The dependency codes `PLPluginNotInitialized` and `PLPluginProfileFailure` were generic and did not identify this plugin. The DynamicCharge plugin is moving to the same style, with a plugin-named "unavailable" code for soft failures and a "not supported" code for hard ones. I want BatteryExtender to match.

I am keeping this a strict one-to-one rename and not restructuring how failures are classified, because the soft/hard split is the behaviour that matters. Each old code maps to exactly one new code:
- `ServiceNotAvailable_Battery` becomes `BatteryPluginUnavailable`.
- `ServiceNotAvailable_PowerManager` becomes `PowerManagerPluginUnavailable`.
- `BatteryExtenderModelNotSupported` becomes `BatteryExtenderFailedToStart`.
- `ProfileFailure_Battery` becomes `BatteryPluginNotSupported`.
- `ProfileFailure_BatteryExtender` becomes `PowerManagerPluginNotSupported`.

The first three stay in the soft case with a break, now reporting `BatteryExtenderPluginUnavailable`. The last two stay in the hard case with a return, now reporting `BatteryExtenderPluginNotSupported`. The default branch also reports `BatteryExtenderPluginUnavailable`, so unknown codes still retry. The edge case I need to get right is the `Start()` failure. It must stay soft so it keeps retrying, even though its new name no longer sounds like a hardware limitation.

Two other contract values are renamed. The performance-feed call after a persona change used `PerformanceFeedStatus.Monitored`. I am switching it to `Info`, probably the closest value in the current enum for an informational "settings changed" entry, and the title, category and message keys stay the same. The EPP call used `EffectivePowerMode.EPP_100`. The comment says "best battery life", so `BestBatteryLife` should be the same setting under its new name. I should still confirm in the contract that it maps to the same underlying value. A changed number here would silently alter power behaviour.

I am also dropping the imports for `Torritix.Client.Framework.AgentExtension`, `RalveZa.Contract.CFDData`, `RalveZa.Contract.Settings.Exceptions` and `RalveZa.Contract.Settings.Backup`. They are probably unused or gone from the contracts, and the build will tell me if anything still depends on them. Other plugins get the same treatment: DynamicCharge's controller and plugin class, plus a few files that only lose stale usings. Any remaining references to the old enum members elsewhere still need a search.

A test should drive each dependency outcome and assert the resulting plugin state and dependency code. Those outcomes are a null battery service, a soft or hard battery state, an empty BMU data value, an exception, the equivalent power-manager cases, and `Start()` returning false. It should also assert that `retryCount` increments for the unavailable and start-failure cases but not for the two not-supported cases. A further check should confirm the low-battery path requests best-battery-life EPP.